Several of the game's scripts use local variable names that say nothing about what they hold. Examples are tempR for the spray renderers in the showroom, X, Y and Diff in the texture-tinting routine, and similar throwaway names in the car AI and GUI scripts. Anyone reading or changing the car-selection and recolouring code has to work backwards to see what each value is. I want these locals to have descriptive names, so the code reads clearly and future fixes are less error-prone. Behaviour, visuals and public fields must stay exactly as they are.

In the showroom script, the spray setup runs in two places: once during initial setup and again in the branch that runs when the selected car changes. Each time it fetches the MeshRenderer of mainSpray1 into a local called tempR and sets materials[1].mainTexture to mainSprayText[GUISettingss.selectCar]. It then reuses the same local for mainSpray2 and assigns the same texture. ModifyTexture reads the car texture's width and height into X and Y, and the pixel array into Diff. For each pixel it blends each of r, g and b as original*mask + colour*(1-mask), clamps the result to 0..1, and writes the array back with SetPixels and Apply.

Nothing here misbehaves through its naming. The need is readability. tempR suggests a scratch value, not "the renderer that carries the spray texture". Capital X and Y look like type or field names, not dimensions. Diff reads as a difference when it is really the pixel buffer being tinted. I plan to rename them to sprayRenderer, width, height and pixels. The doc comment on ModifyTexture talks about the index as x*X+y, so it has to be reworded to x*width+y in the same step. Otherwise the comment will refer to names that no longer exist.

I am keeping this a pure rename. I could extract a helper for the duplicated spray-texture assignment, or switch to the generic GetComponent<MeshRenderer>(). Either would change the shape of the code, and I don't want to mix that into a change that should be trivially reviewable. The indexing in ModifyTexture uses x*width+y and, as the comment says, only visits every index once for square textures. That is a separate concern and still needs its own look. The rename must not quietly alter the expression, so every occurrence becomes x*width+y character for character. Likewise, the two spray assignments keep writing to materials[1] of each renderer, and the comment about needing at least two material slots stays.

One edge case matters for the rename. Calling a local width or height could shadow a field of the same name if the showroom class declares one. I need to check the class members before settling on those names, because a shadowed field would compile silently. The two sprayRenderer declarations sit in separate blocks, so they do not collide with each other. I still want to confirm there is no enclosing variable of that name in the selection branch.

The same cleanup applies across the related scripts. In the car AI, driftangle is really a throttle factor and distanceoneway2 is a hold-back distance threshold. In the spawn script, mmyycar is simply the car. The GUI scripts use tAux1/tAux2 or num/num2 for the virtual screen width and height, which become maxwidth and maxheight. The radar uses opa for the place string, vector and num for a matrix and a sweep angle, and redundant (bool) casts on Unity objects that can be dropped. In GUICounter the (float) casts on Screen dimensions become unnecessary once the locals are plain floats. I need to keep the integer division in widthLimit * Screen.height / Screen.width exactly as it was, since removing the cast around it must not change the arithmetic.

Since behaviour must not move, tests should pin down outcomes, not names. For ModifyTexture, a small square texture and mask using the documented example should give r 0.35: original 0.8, mask 0.25, colour 0.2. The test should also check that alpha is untouched and that values clamp to 0..1. For the showroom, after setup and after switching selectCar, both spray renderers' second material should hold mainSprayText for the selected car.